Several controls in the Edit pile dialog do nothing. The section picture stays blank. The "..." button next to Lu offers none of the soil presets. "Show full calculations" shows no report. The section's "Edit" button does not open the helical section editor. The wizard's Chance, RAM JACK, Magnum and Database buttons are also inert. Users see buttons that look ready but produce nothing, and they cannot check the section, pick a typical Lu or review the calculation from this dialog. Each of these should work as it does elsewhere in the program, and the tests should cover them.

The pile dialog's designer places `PictureBox1`, `BTN_ToolLuV` with its `CNTM_LuV` menu, `BTN_ShowCalcs` and `RBTN_EditSection`, but the code behind it has no handlers for the buttons. Clicking them does nothing. The support dialog already has the calculation report and the editor behaviour, so I can follow it. For the report, `FRM_XMLcalcReview` gets the current section, the stage's XML from `MyresRef`, `XMLcalcDirectory` and "calc.html". It runs only when `DesignSections(nSectionCur).IsCalculated`, and any exception goes to a message box. For editing, `FRM_Helical` opens on the selected anchor, and `UpdateHelicalAnchorList` then refreshes `CBX_Index`. I use `Math.Max(SelectedIndex, 0)` so an empty selection does not pass -1.

The blank picture has a different cause. In the pipe, solid-square and hollow-square graphics classes, the constructor writes `dforscale = DforScale`. VB is case-insensitive, so both names resolve to the parameter, which is assigned to itself. The scale field keeps its default. The drawing probably scales by that default, so nothing visible appears. Writing `Me.dforscale` is the smallest fix, and it leaves the other constructor assignments alone. I could rename the parameter instead, but the other fields already use the `Me.` form.

For the Lu presets, the four menu items share one handler and read their `Tag` as Lu in feet. When `GeneralInfo.UnitSystem > 1`, the value is multiplied by 0.3048 and rounded to three places, so a metric project gets metres. The menu is shown beside the button with `CNTM_LuV.Show(BTN_ToolLuV, BTN_ToolLuV.Width, 0)`. One edge case: `sender.tag` relies on late binding and a numeric Tag. I still need to check that every item's Tag holds a number.

The wizard's four maker buttons follow the existing Ideal handler. Each calls `OpenStandardManufacturer` with its folder name, and Database passes an empty string because the database is the sections folder itself. Each then sets `PileSectionEdited`.

The test starts the main window and makes the first support's pile helical (`GeneralType = 1`) so its section is a pipe. It clicks `btnCalcSelected` first so the report has something to show. Inside the dialog, I raise `Paint` on the picture box into a bitmap. I then assert that some pixel in the left third, at half height, is not white, which should be the pipe wall. Next the test opens the "..." menu and checks that it is visible. It picks the medium-soil item and expects `TXT_LuV` to read "7.5", which assumes the default project is imperial. It clicks "Show full calculations", closes the "Calculation review" window, and checks that calc.html contains "Calculate pile capacities". Last, it clicks the section's Edit and chooses `RBTN_New1` in `FRM_Helical`. It presses OK for the editor and again for the warning that follows. The list should then hold one more entry than `HelicalAnchors.Length` held beforehand.

The dialog only hides on Cancel, and a check may block closing it, so pressing `BTNCancel` in a `Finally` ensures a failure cannot leave it open. The wizard test belongs with the project-file tests. It picks one known file in each maker's folder, answers Yes to the new-section prompt, and checks the section name the combo box shows. I will also update the header comments of both test files to mention what they now cover.